The tests for the preferred mailing address tools leave two behaviours unchecked. One is running the global update on an empty contact list, which should still show the completion message. The other is that typing a spouse's first name must not overwrite a spouse last name already entered. Both need test coverage so they cannot regress.

The global preferred mailing address test checks the flag True and False cases over the whole list. It never runs the menu item "Update preferred mailing address" with no contacts current. An empty list is where a loop might skip the final message or hit an out-of-range first element. I'll point the application state at an empty list from GetContactsByID with an empty Guid array. Then I'll expect the box "Global preferred mailing address update complete." and answer OK. Afterwards I'll restore h.All, so later steps see the full list. The age update tests get the same empty-list check.

The spouse test checks that typing a spouse's first name copies "Smith" into SpouseLast and fills Salutation. It does not cover a spouse last name that is already set. I'll set SpouseLast to "Brown", type "Marie" and assert "Brown" is still there. That pins down that the copy fills only a blank field. If either check fails, the plug-in code probably needs a look.